Client log entries, inbox and gig date filters, and ad session fields come out differently depending on the device's culture. On a Thai-calendar device the years shift, and Turkish casing or comma decimals can appear. The server expects one fixed format, so every request should serialize identically whatever the device locale.

In the client log entry, ToJToken converts Date to UTC and formats it with "yyyy-MM-ddTHH:mm:ss+0000". No culture is given, so the current culture's calendar applies. On a th-TH device that calendar is probably Thai Buddhist, so the year comes out hundreds of years off, and the server would reject or misfile the entry. The fix is to pass CultureInfo.InvariantCulture to ToString, which needs a System.Globalization using. The literal "+0000" and the rule that a Date of Unspecified kind is treated as local by ToUniversalTime both stay as they are.

The same bug shows up elsewhere. The inbox and gigs date filters format "yyyy-MM-dd" without a culture. The ad payload uses ToLower and parameterless double ToString, which breaks under tr-TR because of the dotted i and the comma decimal. I'll fix all of these together. A theory test running under th-TH and tr-TR should check the exact strings: "2026-03-02T10:05:00+0000" in the log body, startdate=2026-03-02 for both query types, and "ios" with "51.5".